Parcel searches that should leave out expired parcels return nothing at all. A parcel counts as current when it has no expire date or when its expire date is today or later, and those parcels should appear in the results.

When expired parcels are to be excluded, the code builds a nested collection, oExpired, with two conditions on Parcel.ExpireDate. One is IsNull, the other is GreaterThanEquals the server's current date. It then adds that nest to oWhere joined with Concatinator.And. A date cannot be null and also on or after today, so the nest never matches and the whole search returns empty. The intent is plainly "no expiry or not yet expired", which calls for Or inside the nest.

I change only the inner concatinator to Or. The outer Concatinator.None stays as it is. The nesting keeps the Or grouped, so it does not leak into the other where conditions. I should still check how IDOpNestCollection parenthesises its members to make sure of that.

A test should cover three parcels: one with a null ExpireDate, one expiring today, and one that expired yesterday. The first two should be returned and the third left out, while the search's other filters still apply.